The get requests that download executors, pads and readers each carry an empty selector meaning "every device of this kind", but it is built from a type with the unclear name `c`, while the v2.5 grubber builds the same selector from a different type. I want one clearly named selector type used everywhere, with no change to the requests sent.

Right now `getExec`, `getIO` and `getReaders` build their messages as `ExecGet`, `IOConfigGet` and `ReaderConfigGet` with `new c()` plus the ids "exdev", "pad" and "reader". The `c` argument is only there to produce an empty object, so the controller returns every device of the requested kind, but the name says nothing about that. `GrubberV2_5` builds its reader request with a `requestHeader` instance and named arguments instead. I could keep `c` and add an alias, but then the confusion would just move elsewhere. Instead, I'll put a single documented `requestHeader` record struct in the v3 config interfaces namespace and use it from both grubbers, passing it positionally in both.

Other things have to follow. The constructors of those message types have to accept the new type. Any other place that builds `c` needs switching over, and `GrubberV2_5` imports the new namespace and drops the imports it no longer uses. The linked tokens and the `UnitDownloadTimeout` cancellation stay as they are. A test should check that each request still serializes the header as an empty object, and that the three ids come through unchanged.